The profile components call IfcProfileDef.ift and IfcArbitraryClosedProfileDef.jvd to build profiles from curves and breps. Sibling components have moved to the library's readable entry points, IfcProfileDef.Convert and IfcArbitraryClosedProfileDef.create. This component should use those too, so it builds against the current library and stays consistent with the rest of the plugin. Profile output should be unchanged.

This component builds a profile in one of two ways. For a curve input, it builds ConvertCurveOptions from the tolerance and the database's ToleranceAngleRadians, then calls IfcProfileDef.ift. For a brep input, it calls IfcArbitraryClosedProfileDef.jvd with the Z axis as the projection direction and an out plane that is not used afterwards. The names ift and jvd are unclear. The related components are moving to IfcProfileDef.Convert and IfcArbitraryClosedProfileDef.create, so I will switch these two calls as well. Keeping this file on the old names probably breaks compilation once the library exposes only the new ones.

I will change only the method names and keep every argument the same. That means the database, sName, the curve or brep, options, linkedObjIds, Vector3d.ZAxis and out pl all stay. I am not aligning the direction with the sibling component, which passes Vector3d.Unset, because that would change behaviour. The null checks, the mProfileType assignment and the GH_IFCProfileDef output stay as they are. Other components are switching from MaterialSelect to SetMaterial and from dpn to Database, but those are separate edits in other files. A test should confirm that both the curve path and the brep path still produce a non-null profile for valid input and null for input that cannot be converted.